Asset loading at startup has three reliability problems. When a product list update cancels the pending delayed asset fetch, the delayed fetch still runs, so assets get fetched twice. The Beovision Contour product-image check returns before its per-product checks finish, so its callers cannot wait for it and never see its errors. And any failure in the product-list-updated handler, such as in asset initialization or the full fetch, is rethrown on the synchronization context and can take the app down. Cancellation should stop the delayed fetch, the Contour check should complete only when all checks are done, and handler failures should be logged.

The delayed asset initialization chains a continuation onto Task.Delay with a cancellation token, and the continuation calls FetchAllAssetPackagesForProductsOnAccountAsync. AccountManager_OnProductListUpdated cancels that token precisely so this delayed fetch is skipped in favour of the immediate full fetch. But a plain ContinueWith runs no matter how the antecedent ends, so a canceled delay still triggers the fetch right away, and we end up with a redundant fetch next to the one the handler just started. I'll give the continuation's parameter a name and return early when it reports IsCanceled. I could pass TaskContinuationOptions.OnlyOnRanToCompletion instead, but then the continuation task itself becomes canceled. That probably surfaces through BackgroundTask.RunNonBlocking as a failure or cancellation, and I'd need to check how it treats that. An explicit early return keeps the continuation completing normally. The existing note that errors from the discarded fetch do not reach the error callback stays true and stays in place.

CheckContourForCorrectProductImage is declared async Task, but it hands an async lambda to ForEach. That turns each lambda into async void. The method returns before the per-product checks finish, and any exception from ProductTransformationHelper.CheckContourForCorrectProductImage or PushProductCacheAsync is never observed by the caller. I'll project the products with Select into tasks and await Task.WhenAll. The checks still run concurrently as before, but the method now completes only after all of them and faults if any do. I'll rewrite the comment to match. An empty set of Contour products gives an already-completed WhenAll, which is fine. Several products can still call PushProductCacheAsync at the same time, which is no different from today.

AccountManager_OnProductListUpdated has to stay async void because it is an event handler. Today an exception from InitializeAsync or the full fetch escapes onto the synchronization context. I'll wrap the body in a try/catch that logs through Logger.Error with the message, and update the doc comment to say so. The cancel call keeps its ?. guard for updates that arrive before BootstrapRest has created the token source. Callers of CheckContourForCorrectProductImage probably already await it, but they should be checked now that it can fault.

Tests should pin down three things. First, canceling the token before the delay elapses means the delayed fetch is never invoked, while letting the delay elapse still invokes it. Second, the Contour check does not complete until every per-product check finishes, and a throwing check faults the returned task. Third, an exception thrown inside the product-list-updated handler gets logged and does not escape.